The shared libraries this reports plugin builds against now live under the KMB name rather than QUADETOR. That covers the GUI report helpers, the structures and SMP structures, the common types such as the date range and the converter, and the base structure class. The PQ events report and the other report files still refer to the old names, so the plugin no longer compiles against current libraries. Bring the reports in line with the renamed libraries so they build and behave exactly as before, with no change to report content or layout.

The PQ events report file imports QUADETOR.GUILib.TT.Reports, QUADETOR.Structures and QUADETOR.Structures.SMP. It also names QUADETOR types in full in several places. CreateReport and AddSetting take a QUADETOR.Types.DateRange. The per-interval query builds a new QUADETOR.Types.DateRange(start, end) for ds.GetRows. The duration cells in the event tables are formatted with QUADETOR.Types.QUADETORConvert.TimeSpanToString. The archive rows returned as an XPBaseCollection are walked as QuadetorStructure before being cast to SmpArchivePQEventDB. The nested pqset.Get helper takes a QuadetorStructure array and loops over it the same way before casting to SmpConfigsDB. All of these names now exist only under KMB: KMB.Types.DateRange, KMB.Types.KMBConvert and KmbStructure. So the file has to follow.

This is a plain rename, and I want to keep it mechanical. Every using directive moves from QUADETOR to KMB. Every fully qualified type reference changes its namespace prefix. The class names change as well: QUADETORConvert becomes KMBConvert and QuadetorStructure becomes KmbStructure. I'll keep the fully qualified style wherever the file already uses it, rather than adding a using for KMB.Types and shortening the names. Part of the reason is to keep the change small and easy to review. The other part is that DateRange is written out in full on purpose next to the ENVIS.Model imports, and shortening it could bring in ambiguity I would then have to chase down. I also won't add type aliases or forwarding shims that map the old names onto the new ones. They would leave the stale QUADETOR names in the code, and the goal is to drop them entirely.

Behaviour must not change. The arrays in CreateReport, the EventSum aggregation, the table merging and alignment, and the way pqset.Get returns null when there is no config or none carries PQ settings all stay exactly as they are. The only thing I need to confirm is that the renamed types are the same types under new names. KmbStructure should still be the base that SmpArchivePQEventDB and SmpConfigsDB derive from, so the as casts keep matching and the loops don't quietly skip every row. KMBConvert.TimeSpanToString should still produce the same text. I'll check that in the library rather than assume it.

The public signature of CreateReport changes its parameter type from QUADETOR.Types.DateRange to KMB.Types.DateRange. Any caller in this plugin, or in the host that invokes the report, has to pass the new type. That is probably fine if the host has been moved to KMB as well, but it needs a look. The same applies to the private AddSetting, although that only matters inside this class.

Other files in the plugin need the same treatment. The settings class imports QUADETOR.Lib and QUADETOR.GUILib.TT.Reports and moves to KMB.Lib and KMB.GUILib.TT.Reports. The editor form's QUADETOR.GUILib.TT.Reports import moves to KMB as well. After that I'll search the whole project for any leftover "QUADETOR" or "Quadetor", including project references, resources and XML namespace strings. A serialized-settings namespace that changed by accident would break settings users have already saved, so I'll leave any such string alone unless it actually refers to a library.

The main check is that the project builds cleanly against the KMB assemblies. Beyond that, I'll run a PQ events report over a known date range and compare it with one generated before the rename. The setting table, the per-phase event counts and the duration strings should be identical, and the report should still skip measurements with no archive description or no rows. That confirms the casts through KmbStructure still work and the time formatting has not changed.